When a jumpsuit (the pant-skirt hemline case) is drafted after a top in the same session, its bodice's side hem comes from stale lengths left over from the top. Lines end up above the front neck point. Every pant-skirt length should set its own side offsets so the draft is correct whatever was drafted before.

In the pant-skirt case (Case 5), lengths 2 and 1 assign all four offsets: FrontFinLength, SideFrontFinLength, BackFinLength and SideBackFinLength. Any other length sets only the front and back centers, each to minus half of HipDepth. The side offsets stay at whatever they held before. The comment even says they are left unassigned. These values are probably module-level and persist between drafts, so a blouse drafted earlier leaves its side lengths behind. The jumpsuit's bodice side hem then gets drawn far too high. The simplest fix matching the two other branches is to assign both side offsets the same minus half of HipDepth as the centers, and to update the comment to match. I could instead reset everything at the start of the routine, but that would change behaviour for other garment types. I'd still want to check whether other cases also leave fields unassigned. A test should draft a top and then a jumpsuit in one session, and assert that no entity's top extent goes more than 1 above gdpFNeckPt.Y.